The transfer order template instance never loads its module settings from storage. It always reads a freshly constructed, default settings object. The settings should be created and loaded the first time they are needed, so that configured transfer order behaviour actually takes effect.

Right now `_ms` is initialized where it is declared, so the `MS` getter's `_ms == null` branch never runs. The `ModuleSettingBO(_ms).FindByKey(_ms.SettingsKey)` call is therefore skipped in normal use. Every read of `MS` returns a default `TransferOrdersModuleSetting` with nothing loaded. The doc comment even admits the lazy load only fires if someone nulls the field. That is probably never intended, and I'd want to check whether anything in the class assigns null to it.

I'll drop the field initializer and construct the object inside the null check, right before `FindByKey`. That way the first access both creates and loads it. I also want to check that nothing touches `_ms` directly instead of going through `MS`, because such code would now hit a null. A test should pin down that `MS` returns values stored under `SettingsKey`, not defaults, and that the lookup runs only once.